Copying only the calendars that are in use fails when the destination plan has an activity bar with no work package number. A bar without a number should simply count as using no calendar and be skipped, as a zero already is, so the copy completes.

When bCopyOnlyUsingCalendars is set, the code builds usingCalendars from the destination's activity bars by testing aBar.S_WPN != 0 and then reading S_WPN.Value. S_WPN is nullable, and the lifted comparison treats null != 0 as true. A bar with no number therefore passes the test, and the .Value read throws instead of the bar being skipped. Constraints and resource masters feed the same list further on, and those checks probably need a look as well. I want null handled exactly like 0.

I could write S_WPN.HasValue && S_WPN.Value != 0, or use a pattern match. GetValueOrDefault() != 0 is the smallest change. It makes "no number" and "0" the same case, which matches the comment, so I am updating the comment to say that too. The tests should pin this down. One case loads a plan whose bar has S_WPN set to null and checks that nothing throws. The used-calendar test adds a null-numbered bar and still expects the keys 0, 1, 2, 3, 5.